An unreadable or empty reader baud setting (reader_vip_baud in the settings, or vip_baud in the per-file values) currently loads as a baud rate of 0, which the card reader cannot use. It should fall back to the 9600 default instead.

Both places that read the baud start with `ushort baud = 9600` and then call `ushort.TryParse(strValue, out baud)`. TryParse always writes its out parameter, and on failure it writes 0. So the 9600 starting value never survives a bad or blank string, and `_settingParam.RWBaudRate` ends up as 0. Checking the return value at each site would fix this. Instead I want both paths to go through `BririRix.TryToUShort` with 9600 as the default, so the fallback lives in one place.

That helper has the same flaw, though. It calls TryParse straight into `tempResult` and ignores the result. It needs to reset to `defaultValue` when parsing fails, and the int version next to it needs the same fix. That change also touches every other caller of those helpers, which probably all expect the default on bad input. A test should save the dialog with an empty baud, run `CardManager.Init`, and check that `RWBaudRate` comes back as 9600.